The type-cast entry points in the IFC wrappers (for example those for IfcRelNests4X3 and the related relationship types) return an int status, yet every return site has to spell out an explicit `(int)` conversion of a PyCastResult value. That is noisy and inconsistent across wrappers. PyCastResult values should be returnable as the int status directly, with the same numbers reaching callers as today.

Each cast method follows the same pattern. A null object is marshalled into argOut_1 and reports True. An object that passes the `as` cast is marshalled and reports True. Anything else reports False. A PyInterruptContextException maps to Errored without reporting, and any other exception goes through ExchangeHost.ReportException before it returns Errored. The methods return int, as btp_IsAssignable's signature shows. The `(int)` on every return suggests PyCastResult is currently a type that does not convert to int implicitly, probably an enum.

I would rather make PyCastResult values usable as ints directly, probably as int constants, than change these methods to return the enum. The int return is the contract the native side calls through, and changing that signature would ripple beyond these files. Once the values are plain ints, I drop the casts at every return site across all the wrapper files so they stay consistent. Any remaining cast would be redundant rather than broken, but I still want them gone. I also need to check for code that uses PyCastResult as a declared type, in switches or variables, because that would no longer compile. A test should pin down that the numeric values of True, False and Errored are unchanged. It should also confirm the null path still yields True, a mismatch yields False, and an interrupt yields Errored without a report.